Several helpers that call sites across the codebase depend on have opaque one-letter names. There is the rules-writing routine on FrameworkFileChecks, the package-catalog-changed notification on AppHost, and the diagnostic-output toggle on Diagnostics4. Readers of EmbeddedPackageCheck and other callers cannot tell what these calls do. They should carry descriptive names, with behavior unchanged.

In EmbeddedPackageCheck, the CMake-rules repair prompt for a local embedded package gets FrameworkFileChecks.b as its generator callback. The missing-BSP path calls AppHost.y2() after UpdateBspFiles. Neither name tells the reader anything. From the call sites, b writes the CMake rules for a package directory: it takes a package or null, a directory and a flag. y2 runs after the package manager window closes and after a BSP is regenerated, so it probably signals that the package catalog changed. I'm renaming them to WriteRules and RaisePackageCatalogChanged. I'm also renaming Diagnostics4.b to SetShowDiagnosticOutput, going by its /diag usage.

This is a pure rename, so every caller has to move at the same time: CommandLineRunner, EmbeddedProjectEditor, BspManager, PackageInstaller, and any others a project-wide search turns up. The method-group reference passed to MissingCMakeRulesPrompt still has to match the delegate signature. FrameworkFileChecks.a stays as it is for now, because its meaning around test frameworks needs a closer look first. A build plus the existing tests should be enough to confirm nothing changes. The repair prompt should still write rules, and the catalog-changed event should still fire.